Two enemy bugs need fixing. When an enemy's current target dies while it is still watching other players, picking a new target fails, because the distance to the dead target cannot be read. Instead it should retarget the nearest remaining watched player. Also, an aggressive enemy chasing a target runs off ledges rather than stopping at the edge. This is especially likely when its patrol last faced away from the target.

In the two loops that pick the closest watched enemy, the distance to the current target is always computed from currentEnemy.position. Once the target has been destroyed, currentEnemy is null, so reading its position fails before any watched enemy can be compared. I'll treat a missing current target as infinitely far away. Then the first live watched enemy always wins and the loop keeps narrowing to the nearest one. Clearing currentEnemy somewhere else would not help, because these lines are the ones that read it. A test should place three players, kill the nearest, and expect the enemy to switch to the next nearest rather than the farther one.

AttackUpdate calls CheckForEdge, which probably looks ahead along curDirection. curDirection is left over from patrolling, so while chasing the enemy checks for a ledge behind itself and walks off the real one. Before the edge check I'll set curDirection horizontally toward the target's side, based on its x compared with ours. A test should aim a chaser at a target past a ledge and check that it stays on the platform.